In DataLib, the private Convert method keeps its result in a local called URL. The variable does not hold a URL. It holds plain text read out of wiki markup. The misleading name makes the method harder to follow and maintain, so it should be named after what it holds, with behaviour unchanged.

Convert turns the input into a char array, Wikicon. It scans for a starting index, then walks forward and appends characters to a local string. The walk continues while that string's length is at most 100, or while the current character is not a period. The same string is returned at the end. That string is extracted text, yet it is named URL, which suggests link handling and misleads anyone reading the loop. The rename is purely cosmetic, so I'll use Text and leave the other names in the method, such as Wikicon, alone to keep the change narrow.

There are four uses to update: the declaration, the loop condition, the append in the else branch, and the return. Each must change together or the method won't compile. The variable is local and private to the method, so nothing outside needs touching. The loop logic, including its length and period checks, stays exactly as it is. Any existing tests of the conversion output should pass unchanged, since the results must not differ at all.